Cursor changes sent through the SetCursorType signal use several unrelated enums across the codebase. These include WinAPI.CursorType in the buttons, plus CursorType, Cursor.CursorType and CursorController.CursorType elsewhere. Their member names differ (Idle, Normal, Default, ARROW), so the same intent is spelled many ways. Every cursor request should go through one shared set of cursor meanings, so the cursor behaves consistently and new callers can't pick a mismatched value.

Right now NormalBaseButton casts WinAPI.CursorType values to int before emitting SetCursorType. It sends NomalClick on button down, CanClick on hover, and Idle on exit or on a release while the cursor is outside the button. Other emitters, such as the dragger panels, the NPC and Eggo drag code, Poo and the player, each use their own enum, with names like Default, Normal, ARROW, Hand and Closedhand. Because the signal only carries an int, nothing checks that these enums share ordinals with whatever the receiving handler expects. Divergent enums can therefore quietly produce the wrong cursor.

I'll switch every emitter to a single ECursorType and map each value by intent. NomalClick becomes ClickDown, CanClick becomes ClickHover, and Idle, Default, Normal and ARROW all become Arrow. Grab-style cursors become Drag, and Touch becomes FondleHover. I won't add a translation layer for the old enums, because that would keep the parallel vocabularies alive. The SetCursorType handler probably needs a look to confirm it switches on the new enum. Any usings that are now unused, such as SELVILOR.Data in NormalButton, can go. A test should check that each button state emits the expected ECursorType value, and that release restores the hover or arrow cursor depending on isEnter.